When a word-list memory session is updated after another entry is drilled, its end date stays at whatever was stored earlier. The session's end date should follow the most recent drill, so duration and last-activity figures for a session reflect when drilling actually stopped.

Right now UpdateSession in WordListMemorySessions sets ModifiedDate, LastDrilledEntryId, SyncState and bumps EntriesDrilled by one, but deliberately leaves EndDate untouched, as its doc comment says. So a session that keeps going never has its end moved forward. That probably understates session length anywhere EndDate is read. Since every drill already supplies a modifiedDate that marks the moment of that drill, the simplest fix is to set EndDate from the same @ModifiedDate parameter in the same statement. That avoids adding a new parameter or a separate update. It also keeps ModifiedDate and EndDate identical after each drill.

I will rewrite the summary comment so it no longer claims EndDate is left as stored. Callers keep the same signature, so nothing else should need editing. Still, I should check whether any code that closes a session relies on EndDate staying fixed. A test should drill twice with different modified dates. It should then assert that EndDate equals the second date and that EntriesDrilled went up by two.